The pivot cache field builder no longer matches the pivot table model it reads from. The pivot's data-manager cache now holds its per-row index lists under a different type and member name, and its set of changed field positions was also renamed. So this code refers to names that no longer exist and will not build. It needs to use the current pivot model names. Its behaviour must not change: the same cached index lists and the same dirty flags on fields.

BuildCacheFields walks the source range one column at a time and creates a CellFormula for each column. If the column position i is in the pivot's dirty set, it sets IsDirty on that field. The lookup is by position within the range, not by field index, and the comment there says so. It also fills the pivot's dataManagerCache. For the first column it adds a new single-element list per row. For later columns it appends the index to the list at rowIndex. This happens in three branches: a matched existing picture, a newly added image, and an ordinary value. All of them use the old matrix type and its Rows list.

The pivot model now exposes dataManagerCache as IndexGroups, with the lists under Groups, and the dirty set as ChangedFieldIndexes. I only follow those names here. I could add a forwarding Rows property or an alias on the pivot class to avoid touching this file. That would keep two names for the same data, and the rename exists to drop the old ones. Every use in BuildCacheFields has to move: the local's type, the dirty check, and all six Groups.Add and Groups[rowIndex].Add calls. If one is missed, the build fails rather than misbehaving. The same sweep also touches a comparer accessor in the pivot sorting code, and I keep that separate from this logic.

Nothing about ordering or bounds should move. The i == 0 test, the rowIndex increments and the continue after an image all stay as they are. A test should build a cache over a range with several columns and rows, including a picture cell that matches an existing one. It should check that the per-row index lists are unchanged and that IsDirty is set for exactly the same column positions as before.